Several spots in the presentation layer's view-model and helper code wrap values in casts that add nothing. Examples are an int cast on a result that is already an int, numeric casts on arguments passed to MathUtils.Equals, and interface casts on objects that already expose the member being called. These make the code harder to read and raise redundant-cast warnings from the analyzers. The casts should go away so the code is cleaner and quieter, with no change to what the code computes or how the comparisons behave.

In the air-curtain suggestion code, the Min call already projects each capacity to (int)c.AirOutletTemperature. The outer (int) around the Min result only re-casts an int. The inner cast stays, because it is the one that makes Min compare the enum values numerically, as the comment says. The wire-routing check passes (float)p2.Location.Y and (float)p3.Location.Y to MathUtils.Equals. The corner-point filter passes (double)point.Y against occupiedPointsY. I want to drop these casts, and the same kind of casts in the other view models: interface casts before GetEndPoints, casts to IUnitViewModel before reading System, and the cast on Model before State and HasValidDirection.

The risk is overload resolution on the numeric ones. If MathUtils.Equals has several numeric overloads, dropping (float) could bind the call to a different overload. That overload might use a different tolerance, so the wire-fix condition would change. Before I remove those casts I need to check the MathUtils overloads and the type of Location.Y. The coordinates are probably integral, since elsewhere Location.X is assigned straight into an int. For the (double) case, occupiedPointsY is probably already a double, so the implicit conversion would give the same call. I still need to confirm that. Where the cast really chooses an overload, it has to stay. The same check applies to the generic and interface casts: each must really be a no-op, with no explicit interface implementation hiding a different GetEndPoints.

A test should pin down the behaviour, not the syntax. The suggested minimum AirOutletTemperature should stay the same. The aligned-Y wire-fix branch should still trigger for points that share a Y and not for points that differ. The corner points returned around a group wire connection should be the same as before.